The ISBN validation report misses ISBNs that start with a plus sign. Values such as "+306406152" and "+978030640615" in 020$a are silently accepted as valid and never appear in the report. They are not real ISBNs, so the report should list them as invalid for catalogers to fix.

The ISBN-10 check asks long.TryParse about the first nine characters, and the ISBN-13 check asks it about all thirteen. With the default number style, TryParse accepts a leading sign and surrounding whitespace. So "+306406152" passes the length-10 test and parses its first nine characters, "+30640615", as a number. "+978030640615" has thirteen characters and parses as well. After that the check-digit arithmetic runs on strings that hold a sign. The result is that signed values can come back as valid. The default style is also culture-dependent. I will call TryParse with NumberStyles.None and CultureInfo.InvariantCulture, which allows plain digits only. I prefer this to adding a separate sign check, because it also rejects whitespace and any culture-specific forms in one place. Trailing 'X' handling on the ISBN-10 stays untouched because that character is still excluded from the parse.

The test should run the ValidateISBNs report over two records, one with a signed ten-character value and one with a signed thirteen-character value. It should assert that each one is listed under its record number. Both cases are needed because each TryParse call handles a different length.